The default label design for the print-shipping-labels plugin lacks the option to generate a barcode from the label's own data, so a fresh install does not get it. Labels that print a captioned company line also seem to show only the "Company" caption without the company name. A fresh install should ship a default design with self-generated barcodes enabled ahead of the postal code, and the company line should show its value, e.g. "Company: Shop Outlet".

The install test already checks the default settings for width and page size. I also want it to check the stored labeldesign setting. That setting is a text design in which each option sits on its own line, so I will assert that "generate_your_own_barcode: true" is followed, after Environment.NewLine, by "postal_code". That pins both that the flag is on by default and where it sits. Matching on Environment.NewLine probably means the default design is written with platform line endings, and I still need to confirm that in the code that writes the setting.

For the print output, the third label currently renders a bare "Company" line, while the address line of the same label already renders as "Address: Market Square 3". So the caption-plus-value form works for the address but the company value is probably dropped. I still need to find where that happens in the label rendering and fix it there rather than change the test data. The expected text for PdfPrintShippingLabelSelected with orders 1, 2 and 3 then becomes "Company: Shop Outlet". The other two labels keep their current expected output.